Two doc comments in the utilities enums mislead readers. One says "two" values sit after All when there are four. The other explains that Equals is pinned to 1, but it is attached to ConditionConjunction.And instead of ConditionOperator. Both should describe the code they sit on.

The enum that contains All has a summary on TopNoBottom. It warns that values after All break any code that treats the members as an ordered range, but it says "two" when four members follow All. Anyone checking range logic against that count could miss two cases, so I am changing the word to "four". The rest of the warning stays as it is.

The second comment says Equals is pinned to 1, so the default 0 is not a valid operator and marks an unset condition. It is a summary on ConditionConjunction.And, an enum with no Equals member. There, None is the first member and Nothing aliases it, so 0 is a meaningful value, and the comment is wrong for that enum. It clearly belongs on ConditionOperator.Equals, where the explicit = 1 is what it explains. Moving the summary there is better than rewording it in place. No enum values change, so behaviour does not change and there is nothing new to test. These are the same kind of comment fixes as the region-name typos elsewhere.